In the detail views' search boxes, typing while a previous search is still running silently drops the new query, so the list shows stale results. Leaving a box that still holds typed text also wipes it and puts back the placeholder. Both should keep what the user typed.

Right now TickEventMethod stops the timer and nulls it straight away. It then starts a worker thread that checks _search and bails out if a search is already in progress. The text typed during that search is never searched, and since the timer is gone, nothing retries. I'd rather not queue requests or add a lock. The cheapest fix is to check _search at the top of the tick and return before stopping the timer. The timer keeps firing, and the search runs on the first tick after the running one finishes, using the text current at that moment. _search is still written without a lock, so the worker's own check stays as a fallback. The comments saying ticks are dropped need updating.

TextBox_LostFocus restores the placeholder whenever Tag is empty, even if the user left real text in the box. It should do that only when Text is also empty. The same pattern is copied across the VoiceMemo, VoiceMail, WhatsApp, SafariBookmark and other detail views, so every copy gets both fixes. A test should check that typing during a running search still searches the latest text, and that blurring a non-empty box keeps its text.